When the test host creates the main form, the program looks for its files next to the test runner instead of next to its own build, because the startup path differs from a normal launch. Tests should see the same program folder a real run uses.

The test fixture builds FormMain inside Ui.WithDialogs and shows it, the same way the program does. The comment I'm adding holds the cause: Program.Main runs from the program's build folder, but under the test host Application.StartupPath is the test runner's folder. Anything resolved through AppGlobals.ExeDirectory therefore points at the wrong place during tests, unless it is set explicitly. I'd rather not change how the program finds its own folder just for tests. The fix is to set AppGlobals.ExeDirectory on the window thread, after the form is constructed and before Show. That probably works because the folder is only read once loading begins, though I still need to check the constructor doesn't read it earlier.

For the value, I'll expose a public static ProgramDirectory built from the folder of typeof(FormMain).Assembly.Location. That is where the LanraLor.exe build lives, even when the assembly is loaded by another host. Making it public lets other tests locate the program's files the same way. A test should check that ExeDirectory equals the folder containing the program assembly after startup.